In the machine detail view, a quick switch between machines can leave the Performance, OEE, Downtime, Insights and Opportunities panels showing figures for a different machine than the one selected. When loading analytics fails, every panel just reads "No data yet." That looks the same as a machine that simply has no history, and nothing records the error. Panels should only ever show data for the selected machine, and a failed load should say it could not load and be logged.

Right now RefreshMachineDetailAnalyticsAsync awaits a Task.Run that loads both the machine's events and the Today period snapshot. Afterwards it checks whether DetailMachineCombo still has the same machine selected. That check only guards ApplyDetailEvents, though. Execution falls through and fills all five detail panels from the snapshot for the old machineId, even though the user has already picked another one. That is the cause of the stale panels. The fix is to turn the check into an early return, so events and panels are applied together or not at all. I considered wrapping the panel code in the same if block, but an early return keeps the nesting flat and makes the rule obvious. The refresh for the newly selected machine will probably fill the panels itself. The board refresh path also needs its DetailEvents application tied to DetailId, for the same reason.

The bare catch currently writes "No data yet" into every panel, which hides real failures. I'll catch Exception, log it with StartupCrashLog.Error under the method name, and show "Could not load". The message text goes only on the Performance panel, so it isn't repeated five times. A test should pin down two things. First, changing the selection during the await leaves the panels untouched. Second, a throwing analytics call produces "Could not load" text and a log entry rather than "No data yet".